The startup manager does more than manage startup entries. Removing an entry with the delete option also deletes the program file the entry points to, and that path is only guessed from the command line, so it can hit the wrong file. Building the manager with its load flag scans the registry, startup folders and scheduled tasks straight away. Loading can also pull in each program's icon. The manager should only read and remove startup entries. Program files must stay untouched, and nothing should load until asked.

Today, constructing StartupManager2 with load set calls ceb(true, false) right away. That reads the Run keys, both startup folders and the scheduled tasks into cdy. When withIcons is true, ceb(reload, withIcons) then runs LoadIcon over every item. LoadIcon resolves the executable through ProgramPath and sets DisplayIconPath and DisplayIcon. The removal overload ceb(item, deleteTarget, remove) first removes the registry value, file or task. Then, if deleteTarget is set and ProgramPath(item.Path) exists, it deletes that file. ProgramPath is a heuristic: it strips quotes and cuts at the first space when the full text isn't an existing file. So the file it returns may not be the program the entry actually starts, and deleting it is a side effect no caller of a startup manager should trigger.

I plan to drop these extra behaviours and keep the public signatures. Callers that pass load, withIcons or deleteTarget still compile; the flags just do nothing. Renaming or removing parameters would force every caller to change for no real gain. The constructor body becomes empty, the icon pass and LoadIcon go away, and the file deletion goes away. The doc comments stop promising icons and target deletion. ProgramPath stays. Whether it still has callers needs a look.

Callers that relied on construction-time loading now have to call ceb(true, …) themselves, so those construction sites need a look. Any UI that reads DisplayIcon or DisplayIconPath must handle them being empty. Tests should check three things. Constructing with load true leaves cdy unfilled. Loading with withIcons true leaves DisplayIcon unset. Removing an item with deleteTarget true drops it from cdy and returns true, while the program file stays on disk.